The minimap GPS sets itself up too early. It builds its mission markers and its per-car sprites as soon as the scene starts, but the player's car, the opponent cars and the AI racers may not exist yet. Races and multiplayer games can then show missing or wrong car markers, and the opponent updates can fail. The GPS should set itself up once, at the moment the player's car first appears, when the other cars are in the scene too. The minimap should then show every opponent and racer from the first frame of play.

Today Gps does all its preparation in Unity's Start. It finds the MissionsAccessController and saves the mission list for free ride. For bills, race and multiplayer missions it creates one sprite for each car it can find. Update, meanwhile, already waits for the player: until Game.Instance.CarController returns a car, each frame only retries that lookup. Once the car is found, Update tints the arrow and keeps the minimap moving. UpdateMPCars pairs each entry of _mpCars with the sprite at the same index in _mpCarSprite. If that list was filled in Start before the multiplayer or AI cars were spawned, it is empty or short, and the sprites never match the cars that exist later. Start simply runs before the cars do.

Rather than adding a second polling loop or a delay, I want to reuse the lookup Update already performs. I'll rename Start to Setup, so Unity no longer calls it by itself. Update will call it right where the car is first found, before _Car is assigned. Since that branch is probably reached only once, Setup should also run only once. I still need to check that nothing in the old Start body reads _Car, because it is assigned after Setup returns. I also need to check that no per-frame path, such as UpdateNextWaypoint, the mission points or the multiplayer sprites, runs before the car exists and touches state that Setup has not built yet. The comments that say these lists are filled in Start, or that the waypoint is turned on in Start, must now say Setup. The doc comment should explain why setup happens late.

Traffic registration elsewhere is moving into IaCarManager's Start, which affects which cars are active when Setup runs. That is worth a look. A test should enter a race and a multiplayer free ride and check two things: that there is one minimap sprite per opponent or racer, and that the positions update without errors.